The PrisaTroTrans class does not build: the helper that turns a value into an invariant number literal for SQL text is defined more than once across its partial files, with the same signature. It needs a single definition so the project compiles and saves keep working.

In this partial file, M_Proc_SQL_Number trims the value and calls Decimal.TryParse with Float style and invariant culture. On failure it throws a plain Exception with "Invalid numeric value : " and the text. Otherwise it returns the decimal formatted with invariant culture. Another partial file of the same class declares a private M_Proc_SQL_Number with the same signature, built on Decimal.Parse. It throws FormatException for "1,000" or for DBNull, which becomes "". Two identical members in one class are a compile error, so I am removing this copy, and the other copy is going too.

Before that, I need to check every caller of M_Proc_SQL_Number. Each one must still resolve to exactly one definition. If none is left, the callers have to change. A test should pin down the cases the comments list. " 12.50 " should give "12.50" and "1e3" should give "1000". Empty text, DBNull, "12,5" and "1,000" should all throw, and the calling save should roll back. The exception type differs between the two versions, so the callers' catch blocks probably need a look.